The record-loading routine that runs when a vehicle or object is selected is named StartDisplayRecords. The name does not say what kind of records it loads. It should read clearly as a device-record loader, so readers can tell it apart from other record displays. Behaviour must stay the same.

In both tree-selection handlers here, the code hides the report loading indicator and casts objTMTree.NewSelectedObject to a BusinessDisplayObject. It then calls StartDisplayRecords before walking MainMap.Markers. The method itself probably lives in a shared base or partial class, since several windows call it. The problem is naming. The same classes also load other data, such as fuel records, so a generic "records" name hides that this path is about the selected object's device.

I'd rather rename the method everywhere than add an overload or a wrapper, because either would leave the vague name in use. Every call site has to move together: both spots in this file, the other tree handlers, the access-check path, and the Dispatcher.Invoke delegate that fires when an incoming number matches the selected device's IMEI. The compiler will flag any call I miss. A check should confirm that selecting a tree item still loads the same records and that the incoming-message refresh still fires.